The striker spawning code and a few other scripts carry redundant casts and qualifiers that newer Unity and C# no longer need. They clutter the code and draw analyzer warnings. I want the scripts tidied so they read cleanly and compile without these redundancies, with game behaviour unchanged.

In DrawLine, both branches spawn a striker at line.GetPosition(0) with transform.rotation. One uses the striker prefab and the other uses allStrikers[InstantiatePens.turnUpdater]. Each result then goes through "as GameObject" before Destroy(newStriker, 1.0f). Instantiate is generic, so it already returns the prefab's own type and the cast does nothing, provided striker and allStrikers are really declared as GameObject and GameObject[]. I need to confirm those declarations first. If either is typed as a plain Object, dropping the cast would break the assignment to newStriker.

The same cleanup applies elsewhere. SparkOnCollide and GameOver have the same casts, GameOver has a needless base. before Invoke, and EscapeScript casts SleepTimeout.NeverSleep to int when assigning Screen.sleepTimeout. Nothing about timing, audio playback or the turnUpdater index should change. A check should confirm that everything compiles cleanly, that each turn still spawns the right striker at the line's start, and that the striker is gone after one second.